The tests only ever start a single game, so nothing checks that two players in the same LabFusion lobby actually connect and sync. I want a test where one player hosts and one joins on the local machine. Both should report the AC-130 Fusion sync, so multiplayer regressions get caught.

Today the start tests launch one GameHost through Play.Start, which always adds --timeline, and then check the menu pages. No test covers Fusion at all. A real lobby needs two hosts that talk to each other, so the harness first has to be able to start a pair. Play.Lobby passes --fusion host or join with a shared port on 127.0.0.1. Play.Both steps the two games one frame at a time in turn, so each one's messages reach the other. If one game ran all its frames before the other started, the handshake would probably never finish.

Ports are an edge case. Tests share one process and can run in parallel, so each lobby takes its own port from an interlocked counter. The counter's base comes from the process id, so separate test processes are unlikely to collide. The test disposes both hosts even if an assertion fails. It checks three things: both games print "[AC-130] Fusion sync enabled.", the host prints "Hosting a lobby", and the joiner prints "as player 1". Ten frames should probably be enough for the handshake.